Several test classes each carry their own copy of the same opening steps. They open versus mode and pick a slot, or start a stage, wait a fixed time and fire shots. The copies have drifted apart: different wait times, and setup done in one place but not another. Each common opening should live in one place that every test uses, so the steps stay consistent.

BoostTests has a private StartInfo that sends VS to fsmMain and presses ButtonAct_Select on selectSlot0. That is exactly what VersusTests.Select already does with a slot name. The stage tests have the same problem. PauseTests waits 3 seconds after STAGE, PopupTests waits 2.5, and AdsTests inlines its own stage setup plus a six-shot loop. I would rather point everyone at one helper than keep local copies. So I make VersusTests.Select internal and call it from BoostTests with "selectSlot0". Stage starting and shooting go through StageTests.StartStage and StageTests.Shoot, with an optional stage number and a scope offset for hit or miss. Those helpers need checking or writing in StageTests. In particular, StartStage with a number has to make that stage playable and set it as recent, as AdsTests did.

Edge cases: a shared StartStage settles on one wait time, and PauseTests and PopupTests assert waitForTouch right after it, so that wait must be long enough for both. AdsTests also drops its constructor reset of ADSController.gameCount. That reset probably belongs in shared test setup now. Its first Play moves from stage 0 to stage 2, so the interstitial count should be rechecked against that. The three boost tests should still pass unchanged. They pin down that the selection flow works, and they stay a guard that nothing in it broke.